The sub-category display-sequence code still imports the old `GarletorUtils` namespace and queries the `GarletorDisplaySequenceSubCategory` table. The rest of the library now uses the `SdlUtils` namespace and `Sdl`-prefixed tables; the product sequence code already reads `SdlDisplaySequenceProduct`. So sub-category ordering cannot be read or cleared against the current schema. Bring it in line so it builds and works alongside the other sequence types.

Right now this file pulls in `GarletorUtils`. Its select of DisplaySequenceSubCategoryID, TerminalID, CategoryID, SubCategoryID and DisplayIndex, and its delete by TerminalID, both target `GarletorDisplaySequenceSubCategory`. Each adds an optional `AND CategoryID=@CategoryID` when pCategoryID > 0. The shared types such as `SubCategory` and `SdhCategoryStoragePrinter` now live in `SdlUtils`, and the product queries use `SdlDisplaySequenceProduct`. This file is the odd one out: it probably no longer compiles, and its SQL would hit a table the new schema doesn't create. The fix is a straight rename of the using directive and the table name in both statements. I'm keeping the columns, parameters, the pCategoryID > 0 condition and the DisplayIndex ascending order exactly as they are, since the sub-category behaviour itself is fine. I'll still check that schema.sql defines `SdlDisplaySequenceSubCategory` with those column names, and look for any other place that still uses the Garletor prefix.

Separately, the product lookup changes its CategoryID/SubCategoryID condition from OR to AND, so products from other sub-categories in the same category no longer leak in. A test for this file should save sub-category orders for two terminals and two categories. It should then check that reading with a category returns only that category's rows, in DisplayIndex order. It should also check that reading or deleting with pCategoryID of 0 covers every category for that terminal and leaves the other terminal alone.